In the opening sequence, the screen darkens on the eleventh line and then brightens on the basement picture, but the story stops there, waiting for the player. The opening should gain a twelfth line, shown on its own as soon as the fade-in ends, so the scene flows on without an extra tap.

The opening test starts "Opening", expects the counter at 1/11, and taps UIActionBtn until it reads 11/11. It then checks that op_bg_02 is hidden, waits 1.2 seconds, and checks that the basement sprite is shown and the Fade sprite's alpha is 0 before moving to StageSelect. Once the opening has a twelfth line, the total in every count in this test is off by one. Worse, the tap loop would never see "11/11" and would never end, so the strings must change to 1/12 and 11/12.

The new behaviour to pin down is that the fade's end advances the text by itself. The loop stops at 11/12 and no tap follows the 1.2-second wait, so if the window then reads 12/12, the move can only have come from the fade finishing. I keep that check after the alpha check so the order is clear: the screen is fully bright first, then the next line appears. The line itself probably lives in the scenario data, which still needs a look. The StageSelect step and the empty-errors check stay the same.